The admin class-list pages (news, products, downloads, other info) all build the same tree-indent markup when a grid row binds, but each page names its locals differently and often cryptically: sr1/sr2/sr3, cimgt, rr, forT, recordcout, and so on. Reading or fixing one page doesn't carry over to the next. Rename these locals to clear names that are the same on every page. Rendered output and behaviour must stay exactly as they are.

In the "other info" class list, GridView1_RowDataBound reads the row's EnClassLeaf into level and builds four strings: a span format with a width placeholder, the open-folder image, the file image, and the t.gif connector. Level 1 rows get just the folder icon. Deeper rows get the span, sized level*20 pixels, holding the connector and then the file icon. The names forClsIco, forIco, forT and spanStr don't say much, and the list-loading code uses the misspelled recordcout as the ref count for GetEnOtherClassList. The sibling pages for products, downloads and news do the same thing under other names. So I'm settling on one vocabulary everywhere: spanFormat, folderImg, fileImg, lineImg, level, and count for the record-count out value. I'm not pulling the markup into a shared helper. That would touch several code-behinds and change structure, and right now I only want a rename with no behaviour change.

The risk is getting a swap wrong in string.Format. The argument order must stay width first, then the connector, then the file icon, so lineImg has to go in slot {1} and fileImg in slot {2}. The level==1 check and the *20 multiplier stay as they are. The other pages get the same treatment in the same sweep. A check should compare the rendered LitFirst HTML for a leaf-1 row and a deeper row before and after the rename, and confirm the grid still binds the full list.